Two things are wrong in play. Collisions that only make a sound (the layer 12 contacts) play the same impact as asteroid hits, so the player can't tell them apart by ear; they should be clearly higher-pitched. And when the level changes, the asteroid field probably does not come back at the same size. It should.

Today `BallImpactParticles` sends both kinds of contact through `AM.PlayImpact`, scaled by relative velocity over `heavyImpactThreshold`. So a layer 12 hit cannot sound different from a layer 8 hit. I'll give that branch its own `AudioManager` entry point that raises the pitch, and leave the layer 8 path alone. Putting this in the audio manager, rather than tweaking the value passed in, keeps velocity scaling and pitch as separate concerns.

The test should pin both ranges. After the existing asteroid impact, `impact.pitch` should sit between 0.85 and 1.15. After `Ready(108)` and a 3f hit on `ObjectiveMarker`, it should sit between 1.65 and 1.95. I'll read the pitch fresh each time through `FindObjectOfType<AudioManager>()`.

On the level side, `LevelManager` calls `AutoGenerate(currLevel)` but never clears `thisLevelAPAR` afterwards. My guess is that stale entries carry into the next regeneration and change how many asteroids exist. I'll clear the list right after generating. The matching test records how many asteroids there are, sets `currLevel` to 40 through the host, waits 0.02s, and asserts the count is unchanged. I still need to check that nothing reads `thisLevelAPAR` after `AutoGenerate` returns and expects it to be filled.